The character and combat code looks up stats by bare numbers, for example ability 2 for Melee, ability 17 for Dodge, and attribute 1 for Dexterity. Loops also hardcode array sizes. This is easy to get wrong and hard to read. Stat lookups should name the stat they mean, and loops should follow their arrays' real lengths.

Today `Weapon.AbilityValue`, when `m_extra` is 1, returns Essence plus the current dots of ability index 2. The comment above it only says "ability stat 2", so a reader can't tell it means Melee. The `Weapon` constructor fills `m_Schaden` with -1 through a loop that stops at the literal 3. That loop breaks quietly if the array ever changes size. I'll index with `(int)enAbility.stMelee` and rewrite the comment to say Melee. The loop will run to `m_Schaden.Length`. Behaviour should stay the same as long as the enum value for Melee is 2, which I still need to confirm.

The same pattern runs through the combat panel, which has Strength, Dexterity, Stamina and Dodge lookups. The character's initiative and constructor loops have it too, and so does the shine painter. I'm converting all of these together so that no bare index is left behind. A test should check that, with `m_extra` equal to 1, `AbilityValue` returns Essence plus Melee. It should also check that every damage slot of a new `Weapon` starts at -1.